In the lube baseline trend panel, redrawing the chart leaves curves from earlier draws in the curve list, so stale or duplicate initial/final reading curves pile up. The chart's date range also ignores the dates in the loaded layer data, so points can fall outside the visible axis. Each redraw should show only the current curves, scaled to the data's actual date span.

Each draw adds the initial reading layer and then the final reading layer, and both append to _CurveList. The list is never emptied first, so every redraw stacks another pair on top of the old ones. Emptying the list just before the two layers are added keeps the comment's order intact (initial first, final second) and makes each redraw start fresh. I need to check what else reads _CurveList, because anything that relied on curves from earlier draws would now see only the current ones.

In the layer-data method, Max(MeasureDate) and Min(MeasureDate) are computed and converted, but the results are thrown away, so _MaxDate and _MinDate never take them into account. I'll keep both values and widen _MaxDate and _MinDate only when the layer goes past them, so other sources of the range still count. This depends on how _MinDate and _MaxDate start out, which still needs a look: if _MinDate starts at something like MinValue, the minimum would never move. A test should pin down that a second redraw gives exactly two curves and that the axis bounds cover the earliest and latest MeasureDate.